The PTT UI form source no longer compiles. Its imports point at namespaces and a SQLite assembly the project does not provide, and the form seems to declare its cleanup method twice. The sibling files have the same import problem. I want the project building again without changing the form's behaviour.

This form imports System.Data.SQLite and a group of Form_MAIN.Src.View namespaces (Editor, FormInfo, Login_Module, Mbox, User, Util). Nothing in this file seems to use them, and the project probably doesn't define them. It also imports Form_MAIN.Src.Controller.SmartToolsrDefine and its Form_MAIN.Src.Controller.HDD_ManagementCieDefine sibling as if they were namespaces. The defines are probably nested in a SmartToolsrDefine type under Form_MAIN.Src.Controller. I'll replace those imports with a single `using static Form_MAIN.Src.Controller.SmartToolsrDefine`, which matches how the other controller and view files are being fixed. Listing each nested type by hand would drift out of date again.

The form also overrides Dispose(bool). That almost certainly collides with the one the designer generates in the partial class. I'll remove the hand-written copy and keep the designer's. First I need to confirm the Designer file really disposes `components`, or the form leaks them.

The test is that the solution builds cleanly, and that the PTT form still opens, handles PTT_Guide_AllbuttonX_Click, and closes without errors.